Reading back a large block from the EEPROM through the FT232H adapter comes back short. A read of about 1000 bytes takes some 90 ms at 100 kHz, longer than the wait after a write, so the reply is cut off and does not match what was written. Whole replies should come back however long they take, including at addresses above 64 KB. Separately, the log writer only creates the application's own Log folder, so logging to a path in any other folder that does not exist yet fails.

Today FTDI_Send_And_Read_ACK writes the queued batch and waits AfterWriteDelay ms. It then polls up to 500 times, 1 ms apart, for any reply byte, and reads only the bytes available at that moment into InputBuffer. Its comment puts the wait at about 40 to 540 ms with the default delay. For short replies that is fine. A long read is still clocking in when the first bytes show up, so the rest is lost. Raising the delay or the poll count would only move the limit. I would rather know how many reply bytes the batch asks for and read exactly that many.

So I keep a dwNumBytesToReply counter next to dwNumBytesToSend. FTC_AddByteToOutputBuffer resets it together with the cursor when it clears the buffer. The single acknowledge-bit read adds one, and the data read adds data.Length. The send routine still waits for a first byte as before. Then it reads the full count and relies on the infinite read timeout for the bytes still on their way. It returns 1 only when the whole reply has arrived, so a short read counts as a failure, not as success. The device byte of the read also has to carry address bits 16 and 17, as it does for the write. That path still needs a look.

The EEPROM test grows to 1000 bytes at 0x1F0 and at 0x2FFF0, compares the read-back, and ends by asserting that a repeat EEPROM_WriteEx returns false. For the log, DetectDirectory creates the folder of the full path it is given, not Application.StartupPath\Log, which also drops the Windows.Forms dependency. The log test writes into a fresh GUID folder and deletes that folder afterwards.